Two gaps need pinning down with tests. Opening another file while the editor holds unsaved edits must ask "Discard unsaved changes?" and keep the edits if declined. The cut/spindle check must treat zero-padded motion words like G01 as cutting moves.

In the editor test, the user types "G0 X3" and Editor.Modified becomes true, and then the test saves. Nothing yet checks what happens if they open a different program first. I want that path covered. Opening b.ngc while the buffer is dirty must show "Discard unsaved changes?". A "no" answer must leave "G0 X3" in Editor.Text2. I will make _answer decline only that prompt, then reset it to always accept so that the existing SAVE assertions still run unchanged. Whether Open already asks, or still needs to, is something I will confirm against the form code.

For the program scan, I expect a check of G1 to miss G01 if it compares words literally. If so, a program written with a leading zero would be reported as not cutting. I will feed MainForm.ProgramSpindleScan "G01 X10 F500\nM30" and assert that cut is true and spindle is false, since there is no spindle start. That pins both outputs at once. If the parser fails, I will normalise the number and not list G01 as a special case, so that other padded codes also work.